The bomb-drop path prediction hardcodes 9.81 for gravity in two places, while the kinematics helpers keep their own gravity value. The two can drift apart and make the predicted impact point disagree with other calculations. Gravity should be defined in one place and shared everywhere.

The bomb path simulation builds the release velocity from the aircraft's rigidbody velocity, minus a quarter second of gravity, plus the muzzle speed along the aircraft's forward vector. It then steps the payload forward, taking gravity and quadratic drag off the velocity at each step. Both gravity terms use a literal 9.81f. The Kinematics class already has a Gravity constant of the same value, but it is private, so this code cannot reach it. That is probably why the number was copied. If someone tunes one copy and not the other, the drawn bomb path and the time-to-ground figures from Kinematics will stop agreeing.

I will make Kinematics.Gravity internal and use it at both sites. I prefer this to adding a second constant in this class, because that would just move the duplication. Since the value is the same, the behaviour should not change. A test should check that a fixed release state gives the same bomb path before and after the change. A search for other 9.81 literals in the project is still needed.